When a water change is due tomorrow, the app still shows the "Water Change Tomorrow.." popup and stays open at startup even when the user has turned the WarnDayBefore setting off. Unchecking it should suppress that warning and let the app close as it normally would.

At startup the code decides whether to close the form. It skips closing when AllwaysOpenCB is checked or when allOK and WarnDayBefore.Enabled are both true. Later, if allOK, WarnDayBefore.Enabled and cnt = 0 all hold, it shows the "Water Change Tomorrow.." MsgBox. Both conditions test only Enabled and never Checked. So the checkbox being available counts as the user having asked for the warning, and turning it off changes nothing. I need to add WarnDayBefore.Checked to both conditions. The check for keeping the form open and the check for the popup must agree; fixing only one would either stay open without warning or close and still warn. I keep Enabled in the test, since it probably reflects whether a warning applies at all, and Checked is what the user actually chose.

A test should launch with a tank due tomorrow and WarnDayBefore=False. It should assert that the process exits on its own and that the popup text is never shown. The existing WarnDayBefore=True case should still keep the app running.